Several workflow blocks and ActionPad controls exist in the product but cannot be used end to end. In the workflow designer, the type-converter block and the switch/case block are missing from the block set. At run time, workflows that contain the persistent RDM command block, the sequence renderer output, the newer sequence-control block, the type converter, the switch block or a script block have no runtime counterpart. ActionPad buttons and toggle buttons have no runtime content object either. These blocks and controls should appear in the designer and run when a show is played, instead of being silently unavailable.

The app-configuration code builds the workflow system by calling RegisterBlockFactory on two models, one after another. DesignTimeWorkflowModel gets the factories the designer offers. RuntimeWorkflowModel gets the factories the engine uses when it turns a design-time block into something it can execute. The same method also fills engine.RuntimeContent with content-object factories, such as the media image and video action triggers and the jitter trigger. A block or control only exists for the user if it is registered on the right side. The registration lists currently stop short of several blocks and controls whose implementations are in the project.

The cause is just those missing registrations. The converter and switch/case design-time factories are not added to the designer. On the engine side, nothing is registered for the persistent RDM command, the sequence renderer under Workflow.Blocks.Outputs, the sequence control under Workflow.Blocks.Sequence.SequenceControl, the type converter, the switch block, or the script block. The ActionPad button and toggle-button factories are not in the runtime content registry. Some of the supporting code has just been aligned so these registrations fit. PersistentRdmCommandBlock and RdmSenderBlockFactory now both use RdmPersistentCommandBlockDescriptors.ManufacturedBlockType. ButtonObjectFactory now takes an IShowFileManager, which suits the ShowFileManager this method already passes to the media factories.

I add each registration next to its closest relative rather than collecting them in a new section, because the existing list is grouped by area. RDM goes beside the RDM command builder. The sequence factories go beside the existing SequenceControlRuntimeBlockFactory and the sequencer stop, pause and status blocks. The type converter, switch and script blocks go after MergeWithConditionBlockFactory. The buttons go beside the media action triggers. Each new runtime factory takes the same arguments as its neighbours: runtimeContent, the design-time model, or m_rdmCommandTemplateLibraryManager. The script block also needs m_modelLifetimeManager.ScriptModel.

There are two sequence-control runtime factories after this: the existing one in Workflow.Blocks.Render.SequenceControl and the one in Workflow.Blocks.Sequence.SequenceControl. I still need to confirm that they produce different block types. If registration keys on the manufactured type, a clash would either throw or quietly replace one with the other. The ActionPad factories are a similar concern. ButtonObjectFactory.GetInstance keeps whatever handler and show-file manager the first caller passes, and it is not locked. I am passing null for the action-pad handler here, so if this call runs first, any later caller that passes a real handler gets the instance with the null handler. ApToggleButtonFactory.Instance probably behaves the same way. I need to check how ButtonObject and ApButtonImpl use the handler, and what order the callers run in, before I rely on that.

This may not be the only place that needs work. Other runtime hosts or test harnesses that build their own workflow models probably need the same registrations. Any existing saved shows that reference the persistent RDM block type need to load against the descriptor it now shares with RdmSenderBlockFactory.

A test should run the configuration and then check three things. First, the design-time model can create converter and switch/case blocks. Second, the runtime model resolves each new block type to a factory, including both sequence-control variants without a duplicate-type failure. Third, the runtime content can create button and toggle-button objects. A show that contains a persistent RDM command block and a script block should load and run through the engine without a missing-factory error. A further check should confirm that the button factory returned to a later caller carries the handler that caller expects, or at least record what it actually carries.